Part-type lookup cannot yet take a part's two features, its numbering (ClassID) character and its remark (PartRemark) character, and say which configured part type it belongs to. Callers need this to classify parts automatically. The types should be tried in their configured priority order, and the first type where either feature fits should win. The result should optionally include the type name, such as "A(螺栓)", and be empty when nothing fits.

The class holds the configured types in m_PartType, one type per column in priority order. Row 0 is the code, row 1 the name, row 2 the numbering feature and row 4 the remark feature. GetClassValue and GetPartRemark presumably split those cells into pattern arrays. I will walk the columns in order, expand both features, and return on the first type where either firstChar matches a ClassID pattern or secondChar matches a PartRemark pattern. An OR fits because a part may be recognised by either feature alone. I match with VB's Like so configured wildcards keep working. When hasName is set, the result becomes code plus the name in parentheses. When nothing matches, it returns "".

Empty inputs need care. An empty character must not match, and an empty pattern must be skipped, because otherwise a blank remark would fit a type with no remark configured. A small shared helper, IsLike, keeps that rule in one place. The loop's upper bound against how m_PartType is filled still needs a look. Tests should cover these cases:
- a match on each feature alone
- first match winning by priority
- both hasName forms
- an empty value returning no type
- the no-match empty string